On the create-account screen, a "Phone number in use" refusal stays on screen after the user fixes the number and tries again, even when the new refusal is about the email. Also, if the registration call throws, the screen stays busy forever. Only the latest refusal should show, and a failure should free the screen.

CreateAccountClicked sets IsBusy to true and then validates. The doc comment names only two places that clear it: the else branch for invalid fields, and the main-thread handler after a server response. If the registration call throws, the catch only calls Crashes.TrackError, so IsBusy stays true and the screen spins with no way out. ShowErrorMessageTelephone is set when the server reports the phone number in use. I don't see it reset at the start of a new attempt, so it probably carries over into a later refusal such as "Email in use". I'll clear it at the top of every click, next to setting IsBusy.

In the catch I'll clear IsBusy through Device.BeginInvokeOnMainThread, the same way the success path does, because the work runs off the UI thread. I'll update the doc comment to list three paths. The email error flag may need the same reset, so I'll check how it is handled. The test registers Bob with a phone number and has Cat hit the phone clash first. Then it switches to Bob's email and a new phone number. It asserts that the screen shows "Email in use" and no longer shows "Phone number in use".